When a level is lost, the "add moves" offer closes immediately and the game-over screen opens, spending energy before the player can choose. The video reward also grants 5 steps instead of the advertised 3. The offer should stay up until the player acts, and watching should give exactly 3 moves.

Right now Add3Moves invokes onGameStepChange with 5, even though its own comment admits the name says three. It then sets gameStatus to DropItem, hides the panel and plays the success sound. Those last parts are fine, so I only change the amount to 3 and reword the comment. The bigger problem is at the end of Show. After it sets up the panel and maybe enables watchVideoButton, it always calls Hide() and UI_GameOverUI.Show(). So the offer vanishes on the same call, and game over opens and charges energy. The comment on that tail argues that the isShow guard in UI_GameOverUI keeps a second call from charging again. That only covers the close path and does nothing for the ordinary loss.

I'm dropping that tail completely and not adding a condition around it. The close button already opens game over, per that same comment, so the panel can simply wait for the player. Tests should check several things. On a loss the offer is active, game over is not, and energy is unchanged. The video brings back Gaming with 3 steps and keeps 5 energy. Closing opens game over for exactly one energy. It still needs a look whether a second loss after the video skips the offer and goes straight to game over now that Show no longer forces it.